The web-method code-behind for meter replacement and complaint replies has accumulated clutter that makes it harder to read and review. Some locals are created and never used or are overwritten right away. Some collections are copied before being looped over. Some values are converted to strings when they probably already are strings. Some variables have names that don't match what they hold, such as a session org id called something unrelated, or a complaint reply called a customer object. I'd like this tidied so the code says what it does, with no change to behaviour or to what the endpoints return.

Today `OldMeterDetailForReplace` allocates a `DataTable` only to overwrite it with the result of `rep.getMeterDetailForReplace(bpno)`. It also constructs a `loraDataContext` that the method never touches. I can declare `dt` directly from the call and drop the unused context. That also avoids opening a data context for nothing on every call. In the replaced-meter listing, `det` is already a `List<getReplaceMeterconsumerResult>` produced by `ToList()`, so iterating `det.ToList()` just makes a second copy. Looping over `det` itself yields the same elements in the same order.

The same listing wraps `det1.ReplaceDateTime` and `det1.reason` in `Convert.ToString` before assigning them to string properties on `comp_det`. The plain assignment has to compile, so these source members are probably already strings. In that case `Convert.ToString` resolves to the string overload, which returns its argument unchanged, null included. So removing it doesn't change output. I'm leaving the conversions on `OldIndex`, `NewIndex` and `RemainGas` alone, because those may be numeric. Their formatting is exactly what the client sees.

The naming fixes are about honesty in the code. In the two methods that read `Session["orgid"]`, the local is called `istermuser`, which suggests a flag rather than an organisation id. I'll call it `orgid`, matching how other handlers already name that value. In the complaint-reply handler, the new `comp_resp` is called `objcus`, as if it were a customer. Naming it `reply` makes the insert read correctly. The control flow stays as it is. It still checks `comp_resps` for an existing reply to `comp_id`, and otherwise inserts with `DateTime.Now` as `reply_time` and returns the parsed `hidden` id. I'm deliberately not restructuring that logic. The goal is readability without behavioural risk. Sibling handlers for recharge details, dashboard stored-procedure calls and complaints have the same patterns: throwaway `new SqlCommand()` before reassignment, `ds` names on tables, `count` for a complaint entity. They get the same treatment in the same pass so the style stays consistent.

Since this is meant to be behaviour-preserving, a test should pin down outputs rather than internals. The replaced-meter listing should return the same `comp_det` values, including null or empty `reason` and `ReplaceDateTime`, as before. `OldMeterDetailForReplace` should return the same `Meter` list for a given `bpno`. Posting a reply to a complaint that has none should insert one row and return the id. Posting a reply to a complaint that already has one should still take the existing-reply path. A clean build is also the check that the string-typed assumptions hold.